When exporting from Tekla to ETABS, Tekla contour plates of type plate are never picked up. The collection meant for plates gathers wall-type contour plates instead. Real plates should be exported so the ETABS model matches what is in Tekla.

In the Tekla-to-ETABS path, the code first fetches slab-type contour plates into listContourPlateFLOOR through FromSubFilter_GetInfoAreaObjects. It then calls StruModel.Reset() and fetches a second list, ListContourPlatesPLATE. That second call passes ContourPlateTypeEnum.WALL, although the variable name says it should hold plates. So genuine plate-type contour plates are skipped, and walls end up in the plate list instead. This looks like a copy slip in the enum argument. The fix is to pass ContourPlateTypeEnum.PLATE and keep the rest as it is, including the Reset before the fetch and the slab branch that follows.

I should still check how ListContourPlatesPLATE is used further down. If something relied on it holding walls, walls would stop being exported. In that case walls would need their own fetch rather than being dropped. A test should open the Tekla-to-ETABS window on a model that has a plate-type contour plate and use Describe to check that the matching area appears in ETABS.